The map projection's two core conversion methods have unreadable names, ELCFLOLEPEI and EEANDLHMKDA. Anyone reading the tile renderer or the marker label layer has to guess which one goes from longitude/latitude to tile coordinates and which goes back. That makes the viewport-bounds and tile-origin code hard to review, and it is easy to call the wrong one. The two methods should be given names that say their direction, and every caller should use them. Behaviour must not change: the same inputs, zoom and outputs as now.

MapTileRenderer calls Map.projection.ELCFLOLEPEI whenever it needs the view centre in tile space. This happens when it picks the starting tile from PendingView.Longitude, PendingView.Latitude and PendingView.ZoomLevel, and again in UpdateViewOffset and in the small offset helper that returns a Vector2. It calls EEANDLHMKDA to go the other way. The bounds routine shows the pairing most clearly: it projects the centre into tile units, widens left/top/right/bottom by half the view divided by 2048 and scaled by ZoomScale, and then turns both corners back into coordinates. So the first method is coordinates-to-tile and the second is tile-to-coordinates. The names give no hint of that.

I will rename the two methods on the projection to CoordinatesToTile and TileToCoordinates and leave their signatures alone. Each still takes two doubles, a zoom and two out doubles. Because of that, every call site changes only in the method name, and the out variables and the arithmetic around them stay exactly as they are. I considered keeping the old names and adding thin wrappers with readable names. I prefer a straight rename: wrappers would leave two names for one thing, and callers would probably keep mixing the old and new forms. Renaming the other odd names nearby, such as OLMJHNAEHGE or AMHFEBNFHMI on PendingView, or KPLCLKCIEMM, is a separate job. Bundling it in would make this change harder to check.

A rename only compiles if every caller moves together. Besides this file, the calls in the other MapTileRenderer part and in the MarkerLabelLayer partials need the new names too. The projection class that declares the methods, and any subclasses that override them, still need a look, so that no override is left orphaned under the old name. A project-wide search for both old names should come back empty before I consider this done.

Edge cases matter only as things that must not move. The bounds code has a whole-world branch where the view width equals 256 times 2^zoom and the absolute scale is under 1. The marker layer adds a wrap when the right longitude comes out below the left. Both keep calling the same logic, so nothing there should shift. I also need to make sure the reuse of left/top as both input and out parameters in the bounds routine is not disturbed.

A test should pin the direction of each name. Converting a known longitude/latitude at a fixed zoom with CoordinatesToTile and feeding the result into TileToCoordinates should return the original values within floating-point tolerance. A check of the computed view bounds for a fixed PendingView should give the same numbers as before the rename.